The scripted game driver cannot start a level with a chosen weapon: `select MAP LEVEL` and `play MAP LEVEL` always leave whatever gun is already selected. Testing gun-specific behaviour therefore means poking game data by hand first. Both commands should take an optional gun name, giving the player that gun the way the shop would if it is not owned yet. A grenade or body armour should be refused. The state dump also says nothing about grenades, the home screen's editor help nodes or the mobile control manager, so those features cannot be checked from a script.

Today `select` parses the map enum from the second word and the level from the third, and ignores anything after that. `play` rebuilds a three-word `select` command from `words[1]` and `words[2]`, then loads the scene. Any fourth word is dropped on both paths. The only way to start with, say, an AK47 is to set `XM_Data` fields directly before running, which is what tests would otherwise have to do. The Help string also documents only the two-argument form.

I'll make the gun an optional fourth word on `select` and handle it in a small helper. For `play`, I want to forward the same words rather than hard-code a three-element array. Taking the first four words and swapping the command word for "select" keeps the gun when it is given and still works when it is not. The scene name still comes from `words[1]`, and the FactoryD part index from the clamped level, so loading is unaffected.

The helper parses the name against `XM_Data.MyGun`. It reaches the per-gun ownership and ammo fields by the naming pattern `has<Gun>Count` and `has<Gun>BulletCount` through reflection. I prefer that to a switch over every gun, which would have to be kept in step with the enum. BodyArmor and Grenade sit in the same enum but are not carried guns, so they are rejected with an ArgumentException. The check runs before either field is read. That matters because I have not confirmed both field names exist for those entries, and `GetField` would return null. If the gun is not owned (count 0), I set the count to 1 and the bullets to 120, matching what the shop hands out. An owned gun keeps its current ammo, so a test that has set up ammo beforehand is not overwritten. Finally `CurrentSelectedGun` is set. A bad name throws from `Enum.Parse`, which the driver already turns into a command error.

For the state dump, grenade work needs visibility. For the player, I'll report whether the `XM_GrenadeSet`'s grenade model is active in the hierarchy. I use `GetComponentInChildren` with inactive children included, because the set may be disabled while a gun is wielded. Each `XM_GrenadeThrow` in the scene gets a numbered entry: "exploded" when its `explosionFX` is active, otherwise "flying", plus its position. On the home screen, root-level `XM_HelpNode`s are listed by name and position; I skip parented nodes to keep the output to the top-level markers. Inside a level, each `vp_NGUIManager` contributes its transform count, its control names and its UI camera name, or "none" when there is none.

Numbering grenades by `FindObjectsOfType` order is not strictly stable, but with one or two grenades in flight it is good enough for reading output. Tests that care should use the objects directly. The manager keys are not indexed, so a second manager would overwrite the first; I expect only one per level scene.

Tests should pin down a few things. `play MAP LEVEL AK47` with no AK47 owned ends with count 1, 120 bullets and the AK47 selected. An already-owned gun keeps its bullet count. Naming Grenade or BodyArmor is rejected. Omitting the gun leaves the selection alone. On the dump side, the grenade model shows "hidden" after a throw, and a thrown grenade moves from "flying" to "exploded" once its fuse runs out.